Tests that need to dismiss the topmost screen each build the tap command on their own. The life test finds the active menu and its Close method by reflection. The start test hard-codes method names, with a special case for CharacterHelp. Closing the top screen should be one shared step that works for any screen, so the tests stop drifting apart.

In the life test, the loop closes screens until Win shows, with a limit of 10. On each pass it looks for the active Menu whose State matches the last entry in Scene.Screens, then taps that menu's type name plus the first method whose name starts with "Close". The start test does something similar for help screens, but it puts the name together by hand: "Menu.CloseCharacterHelpMenu" for CharacterHelp and "Menu.Close"+state for the others. That breaks as soon as a screen's close method doesn't follow the pattern. The reflection version is the general one, so I'll move it onto GameRun as CloseTop and have both tests call it. Moving it there still needs ActiveBehaviours to find the right Menu. The Scene setup now disables each raycaster on the local menus array before setting "menus", so the array isn't read back through reflection on the manager, and I need to confirm the screens still take input once they're displayed.

The life test's checks stay the same: MoneyReward is shown first and LevelAlert comes up somewhere along the way. The start test should still pass through every Help screen, CharacterHelp included.